The saved-views code in the general accounting module refers to operating modes and property-change triggers under names that do not match what the application defines. One screen checks for "Mono", others for "Solo", "Classique", "Poste", "CollaboratifEtalon" or "NoyauCollaboratif". The same single-user or collaborative mode is spelled differently from file to file, and the code probably does not build. Every mode check should name the mode the application actually runs in. The guard against unticking a default view should fire only when the user unticks it. Otherwise collaborative rights and default-view protection cannot be relied on.

The save-view form decides whether a collaborative view is allowed by testing ApplicationHelper.ModeFonctionnement against ModeFonctionnementApplication.Mono. Three default-flag handlers block unticking EstDefaut, EstDefautCollaboratif or the standard default only when PropertyChangeTrigger is Edit. In those cases they show the VueDefautCollaboratifStandard or VueDefautStandard message and set CancelValue. Sibling files use other names for the same concepts: Solo, Classique, Poste, CollaboratifEtalon, NoyauCollaboratif. The enum most likely exposes only Individuel, ClientCollaboratif and Collaboratif. The trigger enum probably names a user edit ByUI rather than Edit. Those references would not resolve.

I map each old name to its actual member by what the surrounding comments describe. The single-user names "mono", "solo" and "classic" all become Individuel. The Poste and collaborative-template cases become ClientCollaboratif. The collaborative-core case becomes Collaboratif. I considered adding aliases to the enum to keep the old names alive, but that would keep several names for one mode, which is the root of the confusion. Rewriting the call sites makes each check read the same way everywhere. For the triggers, ByUI keeps the intended behaviour: a user unticking a default view gets the message and the change is cancelled, while programmatic resets still go through. The comments here still say "mono mode" and "Solo". I will leave their wording unless it misleads.

The same substitution runs through the data provider's mode switch and the administration form's column rights. The FAH access helper also gets it, where refusal now applies in Individuel mode with the FAH flag set. The remaining unshown files still need a look for leftover old names. Tests should check three things. In Individuel mode the collaborative right depends on the template folder or an IdCollaborateur. Each mode gets the right column visibility. Unticking a default is cancelled when the trigger is ByUI and accepted otherwise.